Confirming a device that arrives by QR code or link does not yet work as wanted. Today "Ja" adds the device to the family account as a public presence and jumps to the settings page. Instead, confirming should claim the device with the pairing code that travels in the link. Afterwards the page should show the result with two choices, "Jetzt verbinden" and "Zur Geräteliste". Links must carry the nine-digit device ID and the eight-character pairing code, and malformed links must be rejected. This makes QR pairing a single clear step.

The confirmation page builds its buttons and wires "ja" to a local async function, hinfort. That function calls AddPublicDevicePresence on the family account and clears _wartenderLink only on success. It then reloads the family catalogue, switches to settings tab 3 and, on failure, shows the error and turns both buttons back on. "nein" clears the pending link and returns to the current tab. The claim flow I actually want already sits in a nested helper class of App. Its Aufnehmen method calls ClaimAsync with kennung and code, fetches the hosts, rebuilds _geraete, starts fetching device pictures without awaiting them, and shows the outcome through ZeigeErgebnis, which offers a connect button. ZurGeraeteliste goes back to the list. The catch is that the helper is named dq and refers to the app through a field named ayi, and both names are unclear.

Because the confirmation page will now construct this helper directly, with an object initializer that sets app, kennung, code, meldung, knoepfe and ja, I am renaming the class to Linkbestaetigung and the field to app so that call site reads plainly. Keeping hinfort and bolting a claim onto it would leave two copies of the flow. The page also needs Abbrechen for "nein" and PasstZurKennung for the check that shows "steht schon in deinem Konto"; I still need to confirm both exist on the helper with those signatures. Aufnehmen returns early if _katalog is null, and it keeps the button disabled during the claim so the claim cannot run twice, turning it back on only if the claim fails.

The link itself needs a small parser. It should accept scheme and host in any letter case, strip spaces and dashes, and upper-case the code. It should accept only nine digits with an eight-character code. A test should show that a built link survives a round trip even after being upper-cased. It should also show that a link to another host, one with an eight-digit ID, and one with an https scheme all fail.